The scare scripts (spinning chairs, chair scare, piano, falling boxes and similar) have no test coverage. The chapter test class keeps useful trigger and sound helpers private to itself, so other test classes cannot reuse them. These scares need tests, and the shared helpers should be available to any engine test.

ChapterTests currently defines three private static helpers. Sounded<T> makes a component with a one-second clip on its AudioSource. Enter sends a trigger message, defaulting to "OnTriggerEnter", and advances a 0.1-second frame. One wraps a single Widget in an array. A new test class for the scares needs Sounded and Enter straight away. Copying them would duplicate code, so I am moving all three onto the EngineTest base as protected statics, next to Make, Widget and Label. Their bodies stay the same. ChapterTests should then compile against the inherited versions without further edits.

Cadeiras keeps a static Ativar flag, which probably survives between tests. The base setup should reset it to false along with the audio and random state, so the order tests run in does not matter. The chair test should pin down that the flag is false after 2.9 seconds and that the kinematic bodies fall after the spin.